The error handler listens for engine log messages and turns errors into reports. Nothing stops a report from logging something of its own, or from failing, and that message comes straight back into the handler. The result can be recursion or duplicate reports. A report's own logging should never trigger another report.

Right now OnLogMessageReceived returns early only when Singleton.DataManager or Singleton.DataViewer is null. Otherwise it goes on to build a DataManager.EmailDescription, with the choice depending on the log type. Its doc comment says it "writes nothing to the engine log itself," but that only covers the method body. Anything the report path calls, such as data manager code, the viewer, or file access for the log path, can log a warning or throw. The engine then sends that message back into the same callback while the first report is still being handled. That promise is too fragile to rely on, so I'm dropping the comment and adding a guard.

I'll add a `_reporting` flag. The callback checks it together with the singleton checks, sets it, and runs the existing body, which moves into a new Report method. The flag is cleared in a finally block, so an exception inside Report can't leave reporting switched off for good. This is a plain reentrancy guard. It doesn't touch the other early returns or the type handling. A test should log an error from inside Report and expect exactly one report. It should also make Report throw once and check that a later error still gets reported.